In the wire editor, a data node whose type is a base of the command's type can be linked, but no curve is drawn to it and it is not highlighted while linking, so the link looks missing. Choosing a component from the right-click menu with nothing selected should add nothing and not fail.

Right now linking accepts base types, but the curve drawing in ArdunityEditor only draws to data nodes whose objectType equals the command node's type. The highlight during transition mode uses the same equality. So a link to a base-typed node is kept but shows no curve and gets no highlight, which the code comment even admits. The fix is to use IsAssignableFrom from the data node's type onto the command's type in both places, so curves and highlights follow the same rule as linking. Loosening only the curve check would leave the highlight out of step with what can actually be linked.

MenuAdd calls Selection.activeGameObject.AddComponent with no check, so with no selection the call has no target. It should return early instead. In the tests, the base-type link case should now expect "bezier" in the frame. The right-click test should first choose "CommSocket" with nothing selected and assert that no CommSocket exists.